The OAuth settings currently turn the HTTPS redirect off by default, so OAuth callback endpoints skip asking clients to use HTTPS unless someone configures it. That contradicts the property's own documentation. The redirect should be on by default and turned off only on purpose, e.g. for HTTP testing.

DisableHttpRedirect currently initializes to true. Its XML doc says callback endpoints ask the client to use HTTPS by default and that setting it to true disables the redirect. So the default does the opposite of what the doc promises: any configuration that omits the key silently loses the redirect. The class summary also lists the redirect flag's default as true, which matches the code but not the intended behaviour. I am flipping the initializer to false and correcting the summary so that code and docs agree. The other defaults stay as they are: OAuth off, 3600 s access and 36000 s refresh tokens, mutual TLS off. I am leaving the property's name and meaning alone so existing explicit settings behave the same.

Deployments that run over plain HTTP and relied on the old default will now need to set the flag explicitly. Any sample configs or docs that assume the old default probably need a look. A test should construct the settings with no values and assert DisableHttpRedirect is false. It should also check that an explicit true still binds from configuration.